The board code is full of unexplained magic numbers. There are raw 0.069 wheel offsets, upgrade bit values like 32, 1, 2, 4 and 8, and network state values 0/1/2. The constant called WheelBase is misnamed, because it is the drop from the deck centre to the wheel bottom, not a wheelbase. Name these values properly so they stay consistent and readable.

In the wheel-trail setup, each of the four trail emitters sits at ±0.087 across and ±0.215 along. Its height is -BoardVisual.WheelBase + 0.004f. The comment explains that value as the drop from the deck's centre to the bottom of a wheel. "Wheel base" normally means the distance between axles, so the name misleads anyone reading it. Elsewhere the same 0.069 is written inline: ground placement, wall placement, the manual pivot, and remote board floor snapping. I'm renaming the constant to WheelDrop so it matches the comment. Then I'm pointing those inline literals at it, so the trails and the board placements can't drift apart.

Because the constant is renamed rather than aliased, every reference has to move with it. That includes this file's comment and its localPosition line. The value stays 0.069f, so positions should be unchanged. A quick check is that the trail emitters still sit 4 mm above WheelDrop below the model origin. It's also worth searching the whole project for any leftover WheelBase or stray 0.069 literals.